Code elsewhere in the project, and probably some stored settings text, refers to members of several enums in this namespace by names the enums don't define. Examples are the STTYPE_-prefixed names for the processing-type flags, or ID/FileName-style spellings for the search modes. These references don't compile or don't parse. Every such spelling should resolve to the value of the existing member it means, with no change to any existing member's value.

Today each enum has only one name per value. The column enum runs up to r = 7 and Count = 8. The search enums (emFileTypeSearch, emFacilitySearch and the one with Id and Name) offer only their canonical members. The processing-type flags stop at All = 0xFF, and the cell/water/glassy-carbon enum has just None, Water and GlassyCarbon. Callers that write NONE, Null, CounterNo, FilePath, bySelectName, STTYPE_AUTORUN, AbsGC or Absolute have nothing to bind to. I could rename every call site and rewrite any persisted strings instead. But that touches far more code, and stored text would still break. Adding alias members, each set equal to an existing member, keeps one canonical value per concept and leaves the numeric values untouched, including All = 0xFF. That matters because settings such as the process bits are stored as ints.

Aliases have side effects I need to weigh. Enum.ToString on a value with several names may return any of them. Enum.GetNames gets longer. Anything that iterates names to build UI lists or parse input now sees duplicates, so those places probably need a look. Some flag aliases map across concepts, for example Mask to Averaging and Sequential to Subtract2, so I want to be sure that is the intended meaning and not a guess. XmlSerializer handling of enums with duplicate values also needs checking wherever these enums are serialized by name. A test should check that each alias equals its target member. It should also check that Enum.Parse of the alias strings gives the canonical value and that All still equals 0xFF.